Two methods in the unit-upgrade screen use a local named `state` for two unrelated meanings. In one it means whether the control menu should open after a unit-button click. In the other it means whether the coin purchase succeeded. The vague name makes both methods harder to read and maintain. They should be named so each variable's purpose is obvious, with no change in behaviour.

In the unit-button click handler, `state` starts true. It becomes false when the same button is clicked again while `ControllMenu.isOpened`, in which case the menu is closed. Otherwise `CurrentUnitButton` is updated. Afterwards, `ControllMenu.Open` runs only when `state` is still true. In `UpgradeButton`, `state` holds the result of `CoinsCrystals.TryBuyForCoins(GetPrice(CurrentUnitButton))`, and the save-and-upgrade branch runs only when it is true. Because the same generic name carries two meanings, a reader has to trace each assignment to understand either method.

I'm renaming them to `needOpenMenu` and `isBought`. Both are locals, so nothing outside these methods needs updating. The `== true` comparison stays as is, so the renames don't mix with any other edit. The tutorial check in `UpgradeButton` keeps its position between the purchase and the branch. Behaviour is unchanged, so the existing expectations are what a test should confirm. A repeat click on the open button closes the menu without reopening it. A different button opens it with the current price. A failed purchase skips the upgrade. I'm also tidying `MenuController.StartReview`'s underscore-prefixed parameter in the same spirit.